In the Typing code, the classes that make up the curried chain for this variable-typing step carry numeric names such as Cy_0_31235 through Cy_0_31240. Nothing in a name says which argument the class is waiting for, so reading the chain, setting breakpoints or following a stack trace means cross-checking each Invoke signature by hand. Each class in the chain should get a name that says which argument it takes next, matching the readable names other chains in Typing are getting. The curried behaviour and argument order must not change.

This file holds one curried chain. An entry class's Invoke takes the list of inductives and returns the first link. Each link stores the arguments gathered so far and, on Invoke, builds the next link with one more argument. In order, the links take the free bindings, the local bindings, a list of strings, the mode, the string name and then the typ. The typ step returns Cy_0_31234, which is defined elsewhere. Per the doc comment, that link still expects the Mem<locbinding> proof, the kind, the wfT witness and the optional environment before producing a DepTuple of typ and ListPlus. Each class is named only by a numeric suffix, and the suffix order runs backwards from the argument order. That is the core readability problem.

I want each class named by the argument its Invoke accepts, not by what it has already captured. That matches the pattern other Typing files are moving to, for example PropVarTakesLocals and PropVarTakesFreeVars. So the class taking list<fvbinding> becomes AffineVarTakesFreeVars, list<locbinding> becomes AffineVarTakesLocals, list<string> becomes AffineVarTakesNames, mode becomes AffineVarTakesMode, string becomes AffineVarTakesName, and typ becomes AffineVarTakesType. The class after the typ step, which waits for the Mem<locbinding> proof, becomes AffineVarTakesMembership. I considered naming links by position (first link, second link) or by captured state. Position repeats what the doc comments already say, and names built on captured state get long quickly. The argument-taken form stays short and tells a reader at once what to pass next. The "AffineVar" prefix groups the chain. Its exact fit to the judgement this chain checks is something I'd confirm against the surrounding code before settling on it.

I'm deliberately leaving the fields (x_4380, x_4380_1 and so on), the constructor parameter order and every Invoke body untouched apart from the type names. Renaming fields too would widen the change and make it harder to check that behaviour is identical. The entry class's own name is outside this edit, but its Invoke must now construct AffineVarTakesFreeVars.

Several things outside these hunks have to follow. Cy_0_31235 is declared partial, so its fields and constructor probably live in another part of the partial class. That part must be renamed in the same step or the build breaks. The same applies to Cy_0_31234 becoming AffineVarTakesMembership, and to whatever that class constructs next. The other chains being renamed alongside suggest doc comments elsewhere may still mention old names, as one comment in another file still refers to Cy_0_30816. I should search for the old identifiers in comments, in string-based lookups and in any reflection use, which still needs a look.

Two edge cases matter. First, the mixed "Names" and "Name" pairing is intentional: one step takes a list of strings and the next a single string. The doc comments should stay consistent with that so the two aren't confused. Second, a typo that swaps two constructor calls would still compile if the captured argument types happened to line up. Here each link takes a different number of parameters, so a swap would fail to build, but I'll still check each new-expression against the class it used to construct.

A test should apply the full chain argument by argument and check that the final DepTuple equals what the same inputs produced before. It should also assert that each partial application returns an instance of the expected named type. A partially applied link should be reusable with different next arguments without interference, which the comments already promise.